In the star-rescue game, the sideways walk after the climb looks wrong on the second rescue. The guide (Tico) should lead the rescued stars, with the stars following behind him. Instead, the stars run ahead of Tico on that walk, and the walk after the other climb is reversed in the same way. The stars' direction should match the way Tico turns and walks on each step, so that the guide always leads. A regression test should cover the second rescue.

In the step switch of GameController_e104_w2_1, case 1 turns npcTico to a y rotation of 80 and then calls MoveStars toward posMoveEnd[step] with DIRECTION.LEFT. Case 2 turns him to 240 and passes DIRECTION.RIGHT. Going by the rotations, Tico faces roughly the opposite way to the direction value each case passes. The stars are probably placed and moved for the side opposite to the way he walks, which puts them in front of him. The simplest consistent fix is to swap the two values: RIGHT for the case that turns to 80, and LEFT for the case that turns to 240.

I am keeping the fix local. I will not touch MoveStars or the DIRECTION meaning, because other callers probably depend on them, and the wrong pairing exists only in these two cases. Both cases need the swap. Fixing only the one the test reaches would leave the other walk backwards. I still need to check in the game that the case-1 walk looks right after the change.

The test drives the real controller. It builds Tico at x 17, three baby stars, the effect arrays, camera positions, a MicComponent, and twelve dialog objects. Then it plays two rounds. In each round, the round's dialog is closed and mic.isSounded is set. Round 0 runs for 9 seconds and round 1 for 5.7 seconds, which should land partway through the second walk. At that point the test checks two things. First, effRescuedStars[1] is active, which shows the second rescue actually happened. Second, babyStars[0] has a smaller x than npcTico, meaning the star trails behind Tico instead of running ahead.